The domain tree helpers no longer line up with the current parent form. When the tree is set up, they show the Add Forest and Change Forest toolbar buttons through a toolbar named tlsMain, but the parent form's toolbar is now TbrMain. This probably stops the project from building, and the buttons would not appear either way. The module also still carries Zap, an old table-wipe helper that nothing appears to need. The wanted result is that the helpers build against the current form, both buttons still appear in the same cases as before, and unused helpers are gone.

Today the tree setup code in DomainTreeHelpers makes the tsbmnuAddForest and tsbmnuChangeForest items visible in two places. It does this once unconditionally alongside the popup menu adjustments, and once inside the branch where NTFSManagerCommon.ADConnectionManager.EnumerationMode = 1. Both places go through lfrm_Parent.tlsMain.Items.Item(...). The parent form's toolbar is now TbrMain, so those references point at a member the form probably no longer has. The fix is to point all four accesses at TbrMain. The item keys and the Visible = True assignments stay as they are, as does the enumeration-mode condition. Only the toolbar reference changes.

Zap sits at the top of the same module. It opens an ADODB connection and runs "Delete from" plus the table name, with the condition appended raw after Where. An empty condition deletes every row. Any error drops to ErrHand and returns False. I believe nothing calls it anymore, but I still need to search the whole project for Zap before deleting it. I'd rather remove it than keep it around: leaving it only preserves an unused routine that can silently empty a table. The same cleanup covers other helpers that look unused elsewhere: CheckSQLExistence, GetComputerNameFromUncPath, ISEmpty, ProgramFilePath, Nvl and IsValidAccountName. Each one needs the same caller search first. Pad and the constant RES_DB stay.

This goes together with the partner DomainTreeHelpers file. There the enumeration-mode checks currently set optManualEnum and optAutoEnum on frmConfigurationSettings. They should instead set NetBrowserRadio for mode 0 and AdRadio for mode 1 on frmStartupWizard, with the same guard that the form is not Nothing. I should also check whether any other code still names tlsMain or frmConfigurationSettings, because those would break the same way.

For testing, the project should build with no unresolved references. With EnumerationMode set to 1, initializing the tree should leave both forest buttons on TbrMain visible, with MnuPopupCustomize and MnuPopupFilter hidden and disabled. For mode 0, the matching radio on the startup wizard should end up checked, and the mode 1 radio for mode 1.